The minimap refresh loop is hard to read and easy to misread because of its local names. A single unit is called `UnitDatas`, which sounds like a collection. Two locals, `mapitem` and `mapItem`, differ only by letter case and point at the same kind of object. The list of live ids and the copied dictionary keys go by vague names (`UnitDataIDs`, `tmp`). There is also a position local that is read and then never used. I'd like this method to read clearly so the next person can follow the show, update and hide logic without tripping. The minimap should behave exactly as it does today.

The method gets the scene's unit list and skips units that are not live or are halos. For each remaining unit it creates a `MapItem` the first time that uid appears and adds it to `mapItemDic`. Buildings are pushed to the first sibling so they draw under mobile units. The item is switched back on if it was hidden, and a whole-second attack countdown clamped at 0 is shown when the unit has a blood bag. The icon is then positioned and the uid is recorded. After the loop it copies the dictionary keys, and any key not in the recorded list is hidden and removed.

The logic is fine; the names are the problem. `UnitDatas` holds one `UnitData`, so I'll call it `unitData`. In the creation branch, `mapitem` is assigned and then `mapItem` is fetched from the dictionary right after. Two names that differ only in case invite someone to use the wrong one or assume they differ in meaning. I'll rename the creation-branch variable to `newItem` and keep `mapItem` for the looked-up entry the rest of the body works with. `UnitDataIDs` becomes `liveUids`, since it holds the uids of live, non-halo units seen this frame. `tmp` becomes `shownUids`, since it is the snapshot of uids the minimap currently shows. With those names, the removal check reads as plain intent: hide anything shown that is not live.

The `Vector3 vector = UnitDatas.position` local is never used. The position is read again, directly, when calling `SetElementIconPosition`, so I'll drop that local.

I am deliberately not restructuring anything. I could merge the create-then-lookup into one `TryGetValue`. I could also swap the `List<int>` membership check for a set, because `Contains` on a list is linear per key. Both are reasonable, but they change how the code runs, not just how it reads. Mixing them into a rename makes the change harder to review. The key snapshot must also stay, because entries are removed from `mapItemDic` inside the loop, as the existing comment explains. The existing English and Chinese comments still describe the same things, so they stay attached to the renamed variables.

Nothing else in the file should refer to these locals, since they are all method-scoped. I'll still do a quick search after renaming to make sure no stale identifier is left and the build is clean. The skill button's countdown field `temCd` has the same vague-name problem. Renaming it to something like `remainCd` alongside this fits the same cleanup, and it is private, so the impact stays inside that class.

Since behavior should be identical, a test should pin down what the loop does rather than the names. A newly seen building is created and moved to first sibling. A pooled item hidden earlier is reactivated on the next refresh. A negative `attackCD` shows as 0 and a fractional one is truncated. A unit that dies or disappears has its item hidden and its uid removed from `mapItemDic` on the following refresh. Halo units never get an item.